In MessageImage, the random rotation code picks an index into listZAngle but stores it in a variable called `batch`, which says nothing about what it holds. Renaming it to something that describes a chosen angle index would make the method easier to read and maintain. Behaviour must not change.

When listZAngle is non-null and non-empty, the method picks a random index with UnityEngine.Random.Range(0, listZAngle.Length). The integer overload excludes the upper bound, so the index is always valid. That one value is then used for both refRender and refText, each only if non-null. For each object it copies eulerAngles, sets z to listZAngle at that index, and writes the angles back, so both objects get the same z angle. The local is called `batch`, which suggests a group of items rather than a position in the angle array.

I'm renaming it to `angleIdx` and updating its two uses. The logic stays exactly as it is. It still picks one index for both targets, rather than rolling separately for each, since sharing the angle is clearly intended. The variable is local, so nothing else depends on its name. No test is needed, though a quick check that both targets still get the same z value confirms nothing changed.